Several player timers and combat numbers come out wrong. Invulnerability, breath and buff durations do not track real elapsed time: buffs in particular expire far too fast, and the other timers drift with frame rate. The recorded push velocity can be negative or zero right after a knockback. When damage overflows the shield, armor increases the hit-point loss instead of reducing it, and the reported damage does not match what was actually taken. One collision path ignores shield overflow entirely. Timers should follow real time, and damage should be reduced by armor, never negative, and consistent everywhere.

I start with the timers. `unbeatabletime2`, `unbeatabletime` and `breathtime` (the last scaled by `breathrate` when `islongbreath` is set) are counted down by `Time.fixedDeltaTime`. That code probably runs once per rendered frame, so each frame subtracts one physics step no matter how long the frame took. At high frame rates invulnerability and breath drain too fast, and at low ones too slowly. The breath bar's `fillAmount` inherits the same error. I should confirm which callback owns these blocks. If it is the per-frame one, `Time.deltaTime` is the correct step.

The buff loop is worse. Each `currenttime` loses `(DateTime.Now.Ticks / 10000) - starttime`, which is the total milliseconds since `starttime`, not the time since the last pass. Because that value keeps growing, every tick removes more than the last, and buffs collapse almost immediately. This loop sits next to the velocity damping, so it probably runs on the physics step. There I subtract `Mathf.RoundToInt(Time.fixedDeltaTime * 1000f)`, which keeps the value in the same millisecond units `currenttime` appears to use. It also drops the dependency on wall-clock time, so pausing or time scaling no longer leaks into buffs. I could fix the delta by updating `starttime` each pass, but that would keep the wall-clock coupling, so I won't. Whether `starttime` is still needed elsewhere needs a check.

`pushvelocity` has two problems. In the damping branch it takes `vv.x` with its sign, so pushes to the left store a negative speed. In the knockback routine it is read from `Rigidbody.velocity.x` right after velocity is zeroed and `AddForce` is called. The force only applies on the next simulation step, so the read returns zero. I will estimate the resulting speed directly as the horizontal force times `fixedDeltaTime` over the body's mass, the change a default-mode force produces in one step. I will take the absolute value in both places so the field is always a magnitude. Anything that reads `pushvelocity` and relied on its sign needs a look.

The shield-overflow damage is duplicated in several hit handlers. Each one does `playerHitPoint += shiled - armor`, which, with a negative `shiled`, subtracts armor on top of the overflow, so armor makes hits hurt more. Each then reports `Mathf.Abs(shiled + armor)`, a different number that turns positive again when armor exceeds the overflow. I will compute the damage once as the overflow minus armor, floored at zero, and subtract exactly that from hit points. Then the applied and reported values match and armor can never heal. I will make the same change in every copy so the paths stay consistent.

The collision handler that builds `dmg` from the enemy's `InterfaceNonePlayer.atk` plus `shiled` has no shield-overflow case. A negative `shiled` is simply added to the enemy's attack. I will add a leading branch: when `shiled` is negative, the damage is its magnitude and the shield resets to zero. Otherwise the existing attack-based calculation runs unchanged.

Tests should pin down a few things. Invulnerability and breath should last the same real time at different frame rates. A buff with a known duration should expire after roughly that many physics steps, not on the next step. `pushvelocity` should be positive and nonzero right after a knockback in either direction. For shield overflow, hit-point loss should equal overflow minus armor, zero when armor covers it, and always equal to the reported damage.